The certificate-based envelope helpers have no tests. They encrypt contact fields to a certificate and open them with the matching private key: PKCS#7 enveloped data for RSA certificates, SM2 public-key encryption for SM2 certificates. We need coverage that shows a value sealed to a certificate opens with that certificate's key and with no other key. The lenient decrypt variant must return its input unchanged when it cannot decrypt. Empty input must pass through unchanged. The raw PKCS#7 envelope opener must report a failure reason instead of throwing. Contacts data depends on all of this.

The Encypter class takes a PEM or Base64 certificate. For an EC public key it uses SM2Engine, and otherwise it builds CmsEnvelopedData with AES-256-CBC for that certificate. The result comes back as Base64, and empty or null text is returned as is. DecryptByCertificateForContacts picks its path from the private key type and throws when it cannot decrypt. The Try variant catches that and returns the original text, so legacy plaintext keeps working. P7EnvelopDecrypt returns null and fills the error string instead of throwing. None of these contracts is pinned down by a test yet.

In the existing test class I already create self-signed PFX files with SelfSignedPfx and extract keys with PKIHelper.GetKeyPairFromP12. I'll reuse those helpers rather than bring in new fixtures. One theory covers both algorithms, with RSA and SM2 as inline data, since the public API is the same and only the internal branch differs. For the foreign key I generate a second PFX with the same algorithm. A key of a different type would take the other decryption branch and fail for the wrong reason.

Things to assert: the sealed text differs from the input, and I'll use a non-ASCII contact string so the UTF-8 round trip is actually exercised. The correct key gives back the exact plaintext. The wrong key throws, and I use ThrowsAny because BouncyCastle's exception type probably differs between the CMS and SM2 paths. The Try form returns the ciphertext unchanged. Encrypting an empty string returns an empty string.

P7EnvelopDecrypt only handles CMS, so its test is RSA-only. I build the envelope through EncryptByCertificateForContacts, Base64-decode it, and pass it in as a stream. With the right key the stream's bytes decode to the original value. With another key the call returns null and the error string is non-empty. I'm not asserting any exact message text, because that comes from the library.